The table-row revision parser (curTrPr) still reads the document through the old XML reader wrapper, while the rest of the Word tables code is moving to the shared internal reader. That leaves two reader types in use. Table row revisions should be read through the same reader as their neighbours, so callers can pass one reader everywhere, with no change in what is parsed.

TablePropertiesRevision takes an XmlReaderWrapper and reaches the underlying reader through its Reader property. It reads the author, date and id attributes in the w namespace from the current start tag. It then keeps calling Read until it sits on a curTrPr node in the w namespace that is either the end element or self-closing, so the caller resumes after the element. Sibling parsers such as TablePropertyExceptions are switching to InternalXmlReader, which exposes the underlying reader as XmlReader. Their callers will probably hand over that type, so this constructor and Parse have to accept it too or the code won't compile.

The fix is a mechanical retype: change the constructor and Parse parameters to InternalXmlReader and route every attribute read, name and namespace check, and Read call through XmlReader. I'm not adding a conversion or adapter back to the old wrapper. That would keep both types alive and defeat the point of one reader. The attribute names, the namespace, the loop exit condition and the self-closing case all stay as they are, and the Author assignment is untouched.

I still need to check that whatever constructs TablePropertiesRevision now passes the new reader type. A test should parse a curTrPr element in both self-closing and open/close form, with author, date and id set. It should confirm the values are captured and that the reader ends positioned on the curTrPr element, so the next sibling parses correctly.